In the location validator, the loop over a location's items names each item `j`. That reads like a job or an index and makes the quantity check and error message harder to follow. Please give it a descriptive name, with no change in validation behaviour.

The validator walks `location.Items` and flags any item whose `ActualQuantity` differs from its `PlannedQuantity` while `ReasonCodeGUID` is null. For each one it appends a message naming the item's `Description` and sets `isValid` to false. The loop variable is `j`, which hints at a job or a counter rather than an item. That is misleading in a class that deals with locations carrying jobs. Renaming it to `item` makes the condition and the message read the way the comment above them describes.

This is a pure rename. The comparison, the null check, the message text (including its existing spelling) and the `isValid` logic all stay as they are. Related cleanups of unclear names, such as the validator variable in the workflow's `Validate` and the `MessageByID` parameter, go along with it. Existing tests should pass unchanged. A check that planned 5, actual 3 with no reason fails, and that an equal quantity passes, still holds.